The material storing screen shows its records in a grid, and the only action in the top panel is a Print button. Users who want the data in another tool, such as a spreadsheet for further analysis or sharing, have to retype it or work from a printout. The screen should offer an Export action next to Print, so the grid contents can be saved out directly. The button should sit alongside Print in the same panel and behave like the other toolbar controls.

The designer code for this form builds a top-docked, auto-sized panel, panel1, holding a single button, btnPrint, which is wired to btnPrint_Click. Below it sits the dgvMaterialStoring grid, with columns such as MaterialNo and MaterialName. No control exists for getting the grid data out in a reusable form, so I need a second button in that panel.

I'll declare btnExport next to btnPrint, create it in InitializeComponent, and add it to panel1's Controls so it sits inside the top-docked panel. I'll position it at (110, 10) with the standard 75×23 size and AutoSize on, so it sits to the right of Print rather than overlapping it. I still need to check btnPrint's location and width to confirm the two buttons don't overlap. It gets Text "Export", UseVisualStyleBackColor, and TabIndex 5. That value is worth checking against the other tab indices so keyboard order stays sensible. Adding it to the existing panel is simpler than a separate toolbar and keeps the layout the form already uses.

The Click handler, btnExport_Click, is wired here but must be implemented in the form's code-behind. That is where the real export logic goes: it probably iterates dgvMaterialStoring's columns and rows and writes them to a user-chosen file. Without that method the form will not compile. A test should confirm the button appears in the panel and that exporting reproduces the grid's headers and cell values, including when the grid is empty.